The drill hitbox merge logic in the SelfStab ability is hard to read because its local span variables have cryptic names (fy, fyh, fx, fxh). Someone reading the code cannot easily tell which value is the low edge and which is the high edge of the merged span. The comment also refers to "near" and "far" edges, which does not match the short names. I would like these locals renamed to describe what they hold, with behaviour left exactly as it is, so the next person editing the hitbox math can follow it.

The block picks the dominant axis by comparing Fix.Abs(off.y) against Fix.Abs(off.x). Along that axis it merges the original box with the scaled box centred at reach. It takes the minimum of the two lower edges and the maximum of the two upper edges. The midpoint of those two becomes the new offset on that axis, and half their difference becomes the new half-extent. The cross axis is Fix.Max of the original half-size and 70% of bigBox. The arithmetic is fine. The only problem is that the locals are called fy/fyh and fx/fxh, which say nothing about their role. A reader has to work out from Fix.Min and Fix.Max which is the low bound and which is the high bound.

I'm renaming them to lowY/highY and lowX/highX. Those names match exactly what Min and Max produce, and they read naturally in the midpoint and half-difference expressions. I considered pulling the span merge into a helper shared by both branches. That would be a real restructuring inside a patched method, though, and the ask is readability only, so plain renames keep the risk at zero.

No other code should reference these locals, since they are scoped to the if/else branches. Every expression keeps the same operands in the same order, so deterministic Fix results cannot shift. The existing worked example still holds: off.y=1, box.y=0.5, reach 2, bigBox.y 1 gives span 0.5..3, offset 1.75, half-height 1.25. That example makes a good unit test for both branches, covering the vertical case and the mirrored horizontal case.